Queue-matched duels have no end-to-end coverage, and the lab arena path looks broken. Two players of one world should be able to queue, get matched, confirm, and play a room duel. When the loser gives up, the right result screen should appear and the server should record the outcome. Random PvP, ranked PvP and the lab arena all need this. The lab arena does not seem to get the same treatment as the other player-vs-player duel types, so its match may not finish or be scored. The lab duel should count the loss in the lab record and adjust the score.

The duel code has a check that returns true for FriendPVP, RankingPVP and BlitzPVP. It is probably the "is this a player-vs-player room duel" predicate that decides whether actions go through the room and whether the duel is finished by the opponent's result. DuelType.LabArena is missing from it. A lab arena duel is matched through a queue and played in a PVPRoom just like ranked, so leaving it out probably makes the client treat the lab duel as something else. Then its end would not reach LabArena.FinishDuel. Adding the LabArena case alongside the others is the smallest fix. I still need to check the other switches on DuelType for the same gap, and I'd rather confirm that with a test than read it off by eye.

The existing test file already drives friend duels with a second online client, FriendDuelTest.Online, and helpers from DuelStartTest such as Opened, Frames and SceneOnLoad. I'll build one shared helper, PlayMatched. It sets world.PvpDuel to the serialized duel for the type, brings alice up with the usual modules plus any mode-specific ones, and has bob Wait in the category on his own connection. A start callback puts alice's screen into matching. After that the helper registers the named queue module, finds the QueueModuleBase and calls SwitchToWaitState. Bob is told of a PVPMatchFoundMessage and confirms. Alice's client should then open the duel as Player2 in the same DuelRoom both users see. Bob starts the duel and ends his main phase through PVPRoom.AddDuelAction. Alice passes and gives up, the room's winner must be Player1, and the helper waits until one of the result messages arrives.

Each mode has its own entry path, so the start callback differs per test. Random PvP needs nothing before the queue. Ranked goes through DuelRankingManagerModule.Initiate, with an AI-start callback that fails the test if it fires. The lab arena registers LaboratorySceneModule and waits for LaboratoryUI.Initialize. It then clicks start on the LabArena contents entry and registers the ContentsDeckEditorModule. Last, it dispatches ContentsDeckEditorUI.StartDuel with DuelType.LabArena. The Listener therefore needs handlers for LaboratoryUI.Initialize and for MVStateModule.SwitchToLabArenaResult, next to the rank and duel results it already captures.

Setup carries edge cases. Ranked needs a tier past the first one that is not competitive-arena, a season record for "rankingPVP", and the ranked tiers copied from DuelPVPTierDataRepository. Lab needs lab cards, a ten-card lab deck (the normal deck holds only one card), a running "labArena:2" season with a future end, and elimination tiers from PVPMainRuleLaboratoryDataRepository. Alice sits in the second lab tier at RangeMin + 100. That margin lets the loss subtract without going under the tier floor, so the expected score stays a plain subtraction. The lab start also needs LabArenaModule, EliminationModule and BlitzArenaModule registered.

The assertions should pin down the server outcome, not only the screen. For random PvP, the result is a loss and the account field at index 5 stays null. For ranked, the rank result is a loss and field 3 of the "rankingPVP" season record is 1. For the lab arena, the lab result is a loss and fields 1 to 3 of the lab record read 1, 0, 1. Field 8 must equal the starting score minus the absolute LoseBasicScore of the tier.

Before the queue starts, the "FeatureMatrix" config has to be set to "Release", probably so that the matching modules behave as they do in a real build. The ClientMV.DeckEditor namespace needs importing for the lab deck editor module.